Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the property setter, which also does UTC conversion. The property should end up with the same value whether it is set by name or assigned directly, across every business object.

In this class's SetProperty, the "LastModifiedDate" case clears the row column to DBNull under the write lock when the value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. A comment in one sibling class says the setter calls ToUniversalTime again, so this path converts twice while direct assignment converts once. That makes the two paths a possible source of drift, depending on the DateTimeKind coming in.

I will drop the ToUniversalTime call from SetProperty and keep the plain cast, so the setter alone owns UTC conversion. I will not do the reverse and remove it from the setter, because direct callers probably rely on it. The null branch stays as it is. The same pattern appears in many other business object classes, so each one needs the same edit, and I will remove the stale comment.

A test should set a Local and an Unspecified DateTime both by name and directly, then assert the stored values are equal.